When a multi-night booking comes in over FIAS with fewer named guests than the room holds, check-in wrongly treats places of later nights, and sometimes accounts already set aside, as extra. Those room charges and guest places are marked New, so every night after the first loses its charges. Each night should keep the places of the guests given, and only the leftover places of each night should be released.

Today the check-in step takes contextOperation.OperationDetails as one flat list and skips the first attachedCustomers.Count entries. Everything after that is reset to StatusCodeId.New, together with its OperationAccountDetail. With a single night that happens to work. With two or more nights, the details of the second night sit further down the list and get swept up as "extra" even though they belong to the named guests. The customer-account loop has a related gap: it counts every Customer account, including ones already marked New, so the skip can land on the wrong ones. My fix only looks at details whose status is Current, groups them by Date, and skips attachedCustomers.Count within each night, so every night keeps its own guest places. The account loop gets the same Current filter. Grouping by date seems safer than slicing by a fixed stride, because I can't rely on how many details each night has.

The existing single-night test never exercised this. So I'm stretching its stay to two nights and asserting two things: four OperationDetails stay Current, covering the room charge and both guests across the nights, and every account detail stays Current. The test still books with no advance, and the empty-payments assertion stays as it is.